When an exception has no TargetSite, building the exception report crashes. This can happen when a form is requested by a type name that does not exist. The report should still build and show the exception's type, so that failures like this get reported instead of compounding into a second error.

ExceptionForm builds its report text in sequence: the report time, the exception's Source, and then the throwing method via ex.TargetSite.Name. TargetSite can be Nothing. That probably happens here because the exception from Reflection.Instance.CreateInstance for a missing type may never be thrown from a managed method, though I still need to confirm where it originates. When TargetSite is Nothing, that dereference raises a NullReferenceException inside the error form itself. I am switching to ex.TargetSite?.Name, so the method slot comes out empty rather than throwing. A placeholder string is an alternative, but an empty slot is simpler and still honest. Any other member accessed further down the InnerException walk also needs a look for the same null risk.

The test requests a Form through CreateInstance with "NoSuchForm, Fenbevel.Framework", captures the result with Record.Exception, and builds an ExceptionForm from it. It then asserts that txtExceptionInfo contains the exception type's full name. That pins both that construction no longer fails and that the report still carries useful content.